Enemy shooting and the player's two-handed ray weapons do not behave as the game intends, and the tests around them lean on those faults. An enemy's ray takes a jittered player position as its direction, not the way from the enemy to the player. Its aim offset is seeded from where it stands, so it repeats. Its facing adds 90 radians instead of a quarter turn. I want enemies that aim at the player with real jitter, and an enemy spawned past the far corner that comes back inside. I also want a click to fire both arms of the active slot pair, each hitting only the enemy on its own ray, with the back pair aiming along the arm as drawn. The tests should check these outcomes and stay reliable despite the randomness.

Today the enemy's ray fire builds `new Ray(position, ...)` with the player's position plus jitter as the second argument. A Ray's second argument is a direction, so the shot only reaches the player by chance of geometry. `random` and `randomTwo` are reseeded from `(int)position.X` and `(int)position.Z` on every shot, so a shot from the same spot always gets the same offset. The existing `InRange` helper uses that. It puts the enemy at `player.position * 0.9f`, where the broken direction happens to line up, zeroes `fireRate` and expects a hit on the next frame. Once the ray points from the AI toward the player and uses fresh generators, the helper no longer means anything. It also becomes flaky, because jitter of -20 to 19 on X and Z can miss at any range.

So I am replacing it with a loop rather than trying to make one shot deterministic. The enemy goes 6 units along the player's +X side at ground height, with `fireRate` zeroed, and the loop steps a frame until the player's health drops or he lands in the holding area at Y 6000. It gives up after 40 tries. I set the position and fire rate again on each pass because the AI moves and resets its rate after each shot. I could have injected a seeded Random instead, but that means exposing internals only for tests. The loop tests what matters: a shot eventually lands. Both the hit test and the death test then use this helper. The death test can drop its own five-frame wait, since the loop already stops at Y 6000.

The slot test has to grow. I want to show that one click fires both arms of the front pair, so `larm` gets a Shotgun and `ammol` gets ammo next to the M4 in `rarm`. I want an enemy on the fire line taking 15 plus 45, a second enemy off the line taking nothing, and `ammor` and `ammol` each dropping to 4 while `ammorb` stays at 5. That needs two enemies. I start from `Menu` instead of `Match` and choose an extra menu option before Start. That option probably sets up the enemy count, but I still need to confirm what it does. A small `Place` helper sets the position, moves `spheres[0].Center` with it and resets health to 100. It has to move the sphere as well, because the ray tests against the sphere, not the position.

For the back pair, the rays should follow the arm as drawn, in radians. I move the mouse below center so the arm points downward, then read `armRotater`. I place the target 5.5 units back along the negative of (sin, 0, cos) of that angle and put the decoy at +40 X. Then the back click must deal 45 plus 15 to the target, leave the decoy alone and spend one of `ammorb`.

The pickup test also changes order. The player steps onto the pickup first and must still hold "No Weapon" in `larm`. Only after pressing D2 should the pickup's weapon and ammo land in that arm. `Match` now lines up the pickups in a column on the far side, so stepping on one is deliberate.

Last, the corner case. I create a fresh `AI` one step past the last obstacle's location with the same weapons. I put it in the enemies array and run one frame, then assert that both its X and Z are below the corner's. That pins down the behaviour before the enemy has fired or picked a heading, which now starts from generators created with the field instead of null ones.